The reports list has voucher numbering checks for missing, unsequenced and duplicate voucher numbers, but nothing proves they find the right vouchers. I want a regression test that saves a handful of sales vouchers in one series, with a gap, an out-of-order number and a repeated number. The test should then check that each of the three reports names exactly the offending numbers for that series and date range. These checks are how users audit their numbering, so a silent error in any of them would go unnoticed.

The test class already has a helper, Vch, that saves a one-line sale voucher through InventryVoucherUDT.SaveInvVoucher. It always uses series 258, with a fixed party and the item, quantity and amount given. The existing analysis test builds its rows with the Report helper and locates them by their first cell. Numbering checks are per series, though. Vouchers that other tests save in series 258 around the same dates could add gaps or duplicates of their own and make the expected rows unpredictable.

So I give Vch an optional series argument that defaults to 258. Existing callers stay as they are, and the new test can put its vouchers in a series of their own, 9871. The alternative is a new helper or cleaning up series 258 before the test runs. Both are heavier and risk disturbing the other tests that share the test company.

The test opens the test company and saves sales (type 9) numbered 1, 3, 2, 5, 5, one a day from 1 March 2025, all for item 1517. That order gives one gap at 4. It puts 2 after 3, which should be the one unsequenced voucher. It also repeats 5 twice. The reports evidently lay out their columns differently. For the missing-numbers report I filter rows whose first cell is "Sales" and whose second is blank, and read the third cell. For the unsequenced and duplicate reports the voucher type sits one column later, so I filter on the second and third cells and read the fourth. I am inferring those layouts from how the reports are meant to read, and I still need to check them against the report code. The blank cell probably marks detail rows rather than headers or totals. The date range runs from 01-03-2025 to 05-03-2025, which covers all five vouchers.

The test pins down three things. Missing yields only "4", so 1 to 5 is the expected span. Unsequenced yields only "2", the number dated after a higher one. Duplicates yields "5" twice, one row per voucher rather than one per number. If the reports do not already scope to series, the dedicated series may not isolate the test by itself, and that is worth checking.